The stacked blocks in a level come out near-black on screen instead of in their own colours. The blocks should render in the colours the level gives them, so players can see what they are aiming at. A test should catch it if the blocks ever go dark again.

`DrawVerts` loops over every technique in `Effect.Techniques` and applies and draws every pass of each one, all from the same vertex buffer. Whatever the effect's `CurrentTechnique` is set to, each technique in the effect is drawn over the same triangles. The one drawn last probably decides what ends up on screen, and that is likely why the blocks turn dark. The effect already has a current technique, so the fix is to draw only the passes of `Effect.CurrentTechnique`. I don't want to special-case one technique or reorder them. That also stops each cube being drawn several times per frame.

To pin this down, I'll extend the existing stationary-stack test and rename it to say that the blocks draw in their colours. After 120 frames, it takes the block with the highest Z and reads the game's `camera` field by reflection. It then projects the block's position through the viewport, using the camera's projection and view, and reads that single pixel from the back buffer. The check is that R+G+B exceeds 60, with the colour in the failure message. This read has to happen before the ball is pushed into the stack, because once the blocks move, the projected centre no longer matches. So fetching the `Ball` moves below the pixel check.